The stream-mode handling for data whose last block is partial lives in two places. The generic block cipher code has it inline, and the GOST 28147 CFB routine keeps its own copy hard-wired to 8-byte blocks. A fix in one copy can easily miss the other. Separately, the GOST 28147 key wrapper builds a fresh GOST instance from the key for every CFB pass and MAC in both wrap and unwrap. I want one shared partial-block routine and a wrapper that builds the cipher once per call, with identical wrapped output.

In the generic cipher path, ECB and CBC go straight to DoFinal. The stream modes pad the data up to a multiple of the cipher's block size, run it through, and keep only as many bytes as the input had. The GOST 28147 CFB method does the same steps with a literal 8 for the block size. Its version ends with ProcessBytes, DoFinal into the result, and a subarray of the input length. So the two are copies of one idea. I will pull the generic branch out into an internal static helper in the block cipher class. It takes an IBufferedCipher and the data, and it reads the block size from the cipher. ProcessCFB will then init its BufferedBlockCipher with the IV and pass it to the helper. For GOST the cipher's block size is presumably 8, so the output should not change.

In the wrapper, Encrypt calls gost(key, true) three times and Decrypt calls gost(key, false) twice plus gost(key, true) once for the MAC check. I will build one instance per call and reuse it. The one point to confirm is that Mac gives the same four bytes on an instance made with the false flag. The MAC should be an encryption-only computation, but I need to look at how Mac and the gost helper treat that flag before I trust the unwrap check. I also need to check that ProcessCFB and Mac leave no state behind on the instance, since each call reinitialises its own BufferedBlockCipher.

Tests should pin down the following. CFB output must stay byte-identical for inputs of length 0, a multiple of 8, and lengths one byte off either side. A wrap followed by an unwrap must return the CEK. Unwrap must still raise error 2004 when the MAC bytes are altered. The generic stream modes must still give the same results for partial final blocks.